Two tests for opening receivables (期初应收账款) each build a Receivable object by hand with the same long initializer. Only the amount differs: 800 in one, 500 in the other. The copies can drift apart, and the tests read worse than they should. The tests should state only what differs per case, the amount, and share everything else, with no change to what they verify.

Right now AnOpeningReceivableAuditedIsListedAndRemindedWhenDue and ImportedOpeningReceivablesAreSavedAndListed each build a Receivable inline. Both use a fresh Sequence.NewKey() id, customer "CUS0001", StateFlag "NA", BizBillTypeFlag "QC", and EstaDate and LastPayDate set to DateTime.Today. The EstaAmt differs: 800 and 500. Those shared fields are what make the record an opening receivable that is due today, and the reminder assertion in the first test depends on that. If someone edits one copy and not the other, the two tests would quietly be checking different kinds of records.

I'll add a private static factory in the test class that takes the amount and returns a fully set Receivable, and both tests will call it. I'm not writing a shared field or fixture-level instance, because each test needs its own new key and its own object. One form saves it through the editor and the other adds it to an import list. Calling Sequence.NewKey() inside the factory keeps ids unique per call. Making the amount a double parameter matches EstaAmt as it is used now. Nothing else needs to change. The tests should keep the same assertions and behave as before, so running them again is the check that the refactor is behavior-neutral.